The code that reads agent and anti-spam settings from the Exchange management shell is cluttered with double casts. Each pattern looks like casting a property value to System.Boolean and then again to bool, or to System.Int32 and then to int. The same happens with strings. The registry check for the PowerShell install also casts an object to object. These casts do nothing, they make the reading code harder to scan, and code analysis flags them. I want them cleaned up so each value is read with one plain cast, with no change in behavior.

Right now most blocks that read a shell property follow one shape. It looks up pSPI from pRes.Properties or pObj.Properties and checks that pSPI and its Value are non-null. It checks that Value.GetType() equals the expected type. Then it assigns something like (bool)(System.Boolean)pSPI.Value. The same pattern covers the transport agent's Enabled and Priority, the content filter fields in exchProps (bIMFOn, bQuarOn, bRejOn, bDelOn, iQuarLevel, iRejLevel, iDelLevel), bAdaptorDns, bCFEnabled, and the list provider fields bEnabled, bAnyMatch, sProviderName and iPriority.

The inner and outer casts name the same type. In C#, bool is an alias for System.Boolean, int for System.Int32 and string for System.String. So (bool)(System.Boolean)x does one unbox and then a cast from bool to bool, which is an identity conversion. Nothing is wrong at runtime; the problem is only noise. The registry code elsewhere has the same kind of noise: hKey.GetValue already returns object, so (object) in front of it adds nothing.

I'll keep a single cast in each place: (bool)pSPI.Value, (int)pSPI.Value, (string)pSPI.Value. I could have kept the System.Boolean form and dropped the keyword alias instead, but the fields are declared and used with the keyword aliases, so that is the more natural form to keep. Another option is the is-pattern, if (pSPI.Value is bool b). It would fold the type check and the cast together. But it changes the shape of every guard, and that depends on the language version the project builds with, which I'd still need to check. A cleanup should not reach that far. Using Convert.ToBoolean or similar is wrong here because it would coerce other types, where today's GetType() guard simply leaves the default in place.

On edge cases, the exact-type guard stays in front of every cast. So the unbox with (int) on a boxed Int32 can't throw. A boxed value of some other type, say an Int64, is still skipped, as before. For the string case, (string) on an object is a plain reference cast, and the null check is still there. In lProvider.bEnabled, the expression (bool)pSPI.Value & bCFEnabled still parses as the cast applied to pSPI.Value, followed by a non-short-circuit AND with bCFEnabled. Cast binds tighter than &, so nothing changes there. The registry line still yields the same object for the later null and DWord kind checks.

Other files probably carry the same pattern, since this style of reading properties looks like habit. The one registry spot is part of this cleanup. I'd still grep the rest of the project for "(bool)(System.", "(int)(System." and "(object)" to catch any that are left. There is no API or data-format change, so callers need no updates.

As for tests, the behavior to pin down is that each property maps to its field for the expected type. A test should also show that a missing value, a null value or a value of the wrong type leaves the default alone. A test could feed a fake property collection with boxed bools, ints and strings. It should also cover a wrong type, such as a long where Int32 is expected. It should assert the resulting exchProps and list provider fields, including the AND of the provider's Enabled with the content filter's Enabled. The build itself would show only that the casts compile, not that they do the same conversions.